When MissionController starts up, it re-parses the whole daily and group mission JSON on every loop pass just to read its count. That makes loading slow as the mission lists grow. Each JSON string should be parsed only once per loop.

Right now both loops in MissionController put SimpleJSON.JSONNode.Parse(dailyJson).Count and SimpleJSON.JSONNode.Parse(groupJson).Count in the loop condition. C# checks that condition before every pass, so each full string gets parsed again n+1 times just to get a number that never changes during the loop. Inside the loop, convertDailyMission and convertGroupMission probably parse the string again too, but that is their own business and needs a separate look. The smallest fix is to read the count once in the for initializer, as `n`, and compare `i < n`. This keeps `n` scoped to the loop and leaves the bodies untouched.

Hoisting a parsed node into a field and passing it to the converters would save more work. But that changes their signatures, which I'd rather not touch here. The behaviour should be the same because neither body changes dailyJson or groupJson. An empty array still gives zero passes. A test should check that dailyMission and groupMission hold the same entries as before for a sample JSON.